Opening AirlineStatistics a second time in the same session should show the same flights as the first visit, each route listed once. Today a repeat visit can show different rows, probably duplicates carried over from the previous visit. Paging must still reuse the stored results without fetching again.

The page keeps the merged flights in Session("finaldt"), and paging postbacks rebind from it instead of querying again. The loading method starts by selecting DISTINCT VATID from STATS, filling DT and building a local finaldt, but it never resets the session copy first. My guess is that the merge picks up whatever is already in Session("finaldt") from an earlier visit, so a second plain GET in the same session shows routes twice. That still needs a look in the merge code. Clearing the stored table at the start of a fresh load, before DA.Fill, means every full load starts empty. Paging keeps working because postbacks rebind from the stored table and should not reach this method. I still want to confirm that.

I will reword the class summary to say that a fresh load builds the table anew. The existing test should make two requests with one browser session. Each response must show every expected route (SFO LAX ANA1, ORD DTW BEN1 and the others) exactly once. The routes that should be left out (PAO SQL ANA3, SEA ANC ANA6, DPA UGN BEN2) must not appear in either response.